When a new user is given web portal access in the users screen, saving goes through even if the portal password is empty or the confirmation does not match. The user is then created with a password nobody meant to set. Saving should be refused in both cases. An error should show on the relevant field, and nothing should be written until the two passwords agree.

A related problem: after an existing portal user has been opened, starting a new user should again ask for a password to create. It must not carry over the previous user's portal state.

On save, for a user who should get web portal access, the code checks the portal login. If that fails it sets an error on tb_Login through the err ErrorProvider and returns. If it passes, it goes straight on to build a new WebPortalAccess.WebPortalUserExt from the form. Nothing looks at tb_CreateWpPassword or tb_ConfirmPw first. An empty password or a mistyped confirmation therefore reaches both the portal user table and the local users table.

I'll add the two checks right after the login check, in the same style: set an error on the offending control and return before anything is built or written. A blank or whitespace-only password puts "You must specifiy a password" on tb_CreateWpPassword. Otherwise, if the two boxes differ under string.Compare, "Passwords do not match" goes on tb_ConfirmPw. I could move this into per-control validation events instead. Keeping it beside the existing login check means one place decides whether a save may continue. It also keeps the early-return flow the rest of that method already uses. The order matters: empty is tested before mismatch, so two empty boxes report the missing password, not a match failure.

The second problem is in the routine that resets the form for a new user. It clears m_UpdateState, m_CurrentUser, m_PermissionsChanged and the facility list, but leaves m_WpCurrentUser alone. After an existing portal user is opened, that field still holds their portal record. Probably this is why the password-creation box stays hidden for the next new user, since the form seems to treat the user as already having a portal account. Clearing m_WpCurrentUser in that reset should bring the box back. I still need to check that nothing else between the reset and the save depends on it staying set.

These checks make a confirmation necessary, so the existing test that creates a portal user with "wpuser"/"secret" has to fill tb_ConfirmPw as well, or it will start failing. The SavePortalUser helper already takes a confirm value. I'll pull the facility-selection step out of it into its own helper, because the new test must add facility 1 on its own for a fresh user without doing a full save.

The new test creates user "WPN" and saves with an empty password and confirmation, expecting the empty-password error on tb_CreateWpPassword. It then sets "secret"/"secrit", saves, and expects the mismatch error on tb_ConfirmPw. After both refusals it asserts zero rows for WPN in the portal's user table and in the local users table, so a refused save is shown to have written nothing in either place.

Next the test fixes the confirmation and saves again. It checks that the stored portal password validates against "secret" with PasswordHash and that the feedback label reads "User Record Saved!". Last, it clicks WPN in the fg_Users grid, cancels, starts a new user, adds the facility, and asserts that tb_CreateWpPassword is visible. That pins the stale-state fix through the same path a person would take in the form.